The city model is out of step with the shared types it uses. Resource changes after attacks and defences should be logged under the current ResourceChangeReason names (Pve, Attack, Robbed, RobbedBot). Callers should be able to check a building location by size and position without passing a rotation when none applies. The goal is for the model to build and log reasons consistently again.

AttackDone adds summary.Resources under AttackPve or AttackPvp depending on the pve flag. DefenceDone adds the negated summary under DefenceBot or DefencePlayer depending on botAttack. Those names probably no longer match what ResourceChangeReason defines, so I am mapping them to Pve and Attack on the attacking side and to RobbedBot and Robbed on the defending side. The branching stays the same: the same flags pick between two reasons, and the LeagueBonus line is unchanged. A test should confirm that a PvE attack, a PvP attack, a bot raid and a player raid each log under the intended reason, and that defence still subtracts the full loot.

CheckLocation(FSize, FVector, Rotation, …) takes a rotation that many callers have no use for. I am giving it a default of Rotation.R0 rather than adding a separate overload, because the optional ignored and withBorder parameters already follow the same pattern. Existing calls that pass a rotation behave as before. Nearby obstacle code now compares replies against ChangeCityReply.Success. The comment there still says that only "No" counts as a free spot, so it probably needs a look. A test should place an obstacle on an empty cell and on an occupied one and check both results.